The workspace/stream data that the client gets from the filesystem REST service does not say who may read a workspace or stream. Callers need the read scope and the project or team area it is limited to, so editors can show and respect read access.

Right now the DTO for a workspace or stream carries the name, owner and a `Components` array at order 8, but nothing about read access. The server probably sends that access as a nested object holding a scope name and a process area item id. Because this data contract has no member for it, the data is dropped when the object is read.

I'll add a `ReadScope` member at order 9 with the name "readScope". Its type is a small new `ReadScopeDTO` value with two string members: `ReadScope`, which holds VisibilityData's scope names, and `ProcessAreaItemId`. I'm keeping the scope as a string and not an enum. That way unknown scope names still read without error. When the payload has no read scope, the member should just be null, so callers must check for null.

A test should read JSON that has and lacks "readScope" and check that both fields come through. Callers such as the stream editor probably still need a look.